The XML doc comments on the Licensing properties, and on other classes like DObj, are written as one-line summaries that start in lowercase. They should follow the same multi-line, capitalised summary style used elsewhere so the documentation reads consistently in IntelliSense and generated docs.

Right now each property on Licensing (LicenseKey, SuspectKey, HackedKey, LastValidDate) has its summary packed inside a single-line summary tag, and the text begins in lowercase. The class-level summary already uses the opening tag, text and closing tag on separate lines, so the property comments are the odd ones out. DObj has the same pattern on Id and LastModTime, and probably other settings classes do too. Those all need the same treatment, and the rest of the project still needs a sweep for more.

This is formatting only. I keep the wording and only capitalise the first letter, so notes like "(UTC)" and "empty when none is installed" stay intact and no meaning shifts. Attributes such as XmlAttribute, the property declarations and the accessors stay untouched, so behaviour and serialisation do not change. No test is needed. A clean build with XML documentation output, free of new warnings, is enough of a check.